The wall/collision detection script for the shopping cart is hard to read. Several locals have names that mislead. The level-16 and other-level snow-puff branches both call their level component `whiteChildSand`. The rigidbody of a hit toy is called `myRigidbody`, which suggests it belongs to the detector itself. A point passed as an explosion origin is called `directionOfHit`. Some `GetComponent<T>()` results also carry redundant casts. I'd like these names to say what they hold, and the noise removed, without changing any gameplay behaviour. The cleanup should match the tidying going on in the other scripts.

This collision handler covers several kinds of hits. When the cart hits snow, it fetches a level component from `levelSettingsScript`. That is `level_chn` when `levelNum == 16`, and `level_vac` otherwise. It then moves that component's `snowPuff` to a point 1.5 units above the cart, matches the cart's rotation, and emits 40 particles. Both branches name the component `whiteChildSand`, which says nothing about its type. Each branch also casts the result of the generic `GetComponent<level_chn>()` or `GetComponent<level_vac>()` back to the type it already returns. The same redundant cast appears when the `snowballFalling` script is fetched in case 13.

The layer-22 branch handles toys and props. It finds the rigidbody by checking `other.rigidbody`, then the parent's, and otherwise falls back to the grandparent's. It then switches on the integer value of that body's `drag` to decide what the object is: squirt gun, train car, parking-lot car, go cart, sock puppet, and so on. The local holding it is `myRigidbody`. In MonoBehaviour code that name usually means the component's own body, and in the sibling `snowball` script it means exactly that. Here it is the other object's body, so a reader can easily misread calls like `AddExplosionForce` or `isKinematic = false` as acting on the detector. Renaming it `toyRigidbody` fits how the switch comments describe these objects. In case 7 or thereabouts, `directionOfHit` holds a world-space point from `TransformPoint(0,1,-2)`. That point is passed as the explosion position, not a direction, so `explosionPos` is the honest name.

I'm keeping this to renames and cast removal. Restructuring would be the other option the code invites. The two snow-puff branches are identical apart from the component type, and the rigidbody lookup could become a helper. But `level_chn` and `level_vac` probably share no common base that exposes `snowPuff`. Merging them would mean either touching those classes or adding type checks, and that is a behaviour-adjacent change I don't want mixed into a readability pass. The same applies to the drag-based switch: odd as it is, changing it would affect content setup.

Renaming is only safe if the new names don't clash in scope. The two snow-puff branches are separate blocks, so each gets its own type-specific name, `level_chnScript` and `level_vacScript`. Within the switch, `toyRigidbody` must replace every use, including the `GetComponent<car_cutout>()` lookup in case 4. Any leftover `myRigidbody` would fail to compile, because the old declaration is gone. I also have to confirm the class has no field called `toyRigidbody` or `explosionPos` that a local would shadow. Dropping the casts is purely syntactic, because generic `GetComponent<T>` already returns `T`.

Nothing outside this method needs to change for these renames, since they are all locals. The related scripts (`snowball`, `snowballFalling`, `skybox`, `spawnUFOTrigger`) are getting the same style of cleanup, and I'll keep naming consistent with them where it overlaps.

There is no behaviour to test beyond "it compiles and plays the same". Specific spot checks are still worth doing: crash into snow on level 16 and on another level and confirm the puff appears above the cart; hit a squirt gun, a train car, a go cart on and off level 4, and a sock puppet and confirm each still flies off with the same force; and hit a falling snowball and confirm `HitBaby` still fires.